The camera-switching scripts for the main view and the cab view test which camera is active with a local helper variable `ah`, set to true on every frame and then compared against. Mixed with comparisons like `!= true`, this makes the click conditions hard to read and easy to get wrong when edited. The conditions should read plainly while behaving exactly as they do now: same clicks, same active-camera checks, same FAILED/WINNED gating.

In `SmenaKamera.Update` the code declares `bool ah = true` at the top. The two click branches then test `camera1.enabled != true & camera2.enabled == ah` and `camera1.enabled == ah & camera2.enabled != true`, each with `Input.GetMouseButtonUp(0)` and the FAILED/WINNED zero checks. Since `ah` is always true, comparing against it is just the bool itself. Comparing `!= true` is just a negation. So I can write `!camera1.enabled & camera2.enabled` and `camera1.enabled & !camera2.enabled`, and the truth tables stay identical. `SmenaKamera_kabina` has the same pattern without the FAILED/WINNED terms, so I change it the same way and drop `ah` in both.

I deliberately keep the non-short-circuit `&` instead of switching to `&&`. On bools the result is the same, but this task is only about readability and I don't want to widen it. The early block that forces camera1 on for end-of-level or pause states stays untouched, and so do the raycast bodies. There are no edge cases beyond the both-enabled and both-disabled combinations: as before, neither branch fires in those, because each requires exactly one camera on. A test only needs to confirm that a mouse-up on the button switches views from either single-camera state, and does nothing when FAILED or WINNED is set.